The helpers that create a point and a circle in model space store the new entity in a local variable only to return it on the next line. I want them tidied to return the created entity directly, with no change in behaviour, so these helpers read more simply.

Right now the point helper builds a three-element double array from cPoint's X, Y and Z. It calls cDwg.ModelSpace.AddPoint with that array, assigns the result to pPoint and returns pPoint. The circle helper does the same thing: it builds the centre array from cPointCenter, calls AddCircle with it and dRafius, stores the result in pCircle and returns that. Neither local is used for anything else. So returning the call result directly gives the same type and value, and the method signatures and the database lookup through Program.AnDocument.ActiveAcadDatabase stay as they are.

I keep the array construction as it is, because inlining it as well would hurt readability for no gain. I also leave the odd parameter name dRafius alone, since renaming it is a separate concern. The change in behaviour is nil. Existing tests that check a point or circle comes back at the given coordinates and radius should pass unchanged. Other helpers in the same file probably follow the same pattern and may be worth a look.